The order print (roll print) always prints the same content: there is no per-site way to choose which order groups, the notes, or the diagnoses appear, or which kind of print to use. Sites need to set this in configuration or through the environment, like the other MainForm options.

At startup MainForm already reads site options into WSREC. Each option prefers an environment variable and falls back to the app setting, as with DUPCHECKLIST/dupchecklist and USEINFECTREPORT/useinfectreport. Those two are turned into booleans by comparing the value to "Y". The order print needs more than one switch: a Y flag for each order group (03, 04, 06, 08, 09, 10, 13) at positions 1, 3 … 13, one for the other groups at 15, one for notes at 17, one for diagnoses at 19, and the print kind at 21. So I read it the same way, from ROLLPRTSET or rollprtset, but keep it as a raw string in WSREC.RollprtSet rather than comparing it to "Y". Appending & "" to the app setting keeps the value from being Nothing when nothing is configured.

WSREC needs the new RollprtSet member. The print code has to read characters by position and must handle a string that is short or empty, probably by falling back to the current output. Tests should check that the environment value wins over the app setting, that an empty value prints as it does today, and that each position toggles its own group.